The test helper that rebuilds a level from the corridor template takes a game session argument as well as the dungeon screen, even though it only works from the dungeon screen and the data folder. Every caller must pass a session it has no reason to hand over. The helper should need only the dungeon screen, and all its callers should be updated to match.

RunTests.BuildCorridor takes a GameSession and a DungeonPlayScreen. Its body opens an AssetRepository on GameSession.DataFolder(), which is a static call, so it probably never uses the session instance. I will confirm that in the rest of the body before dropping the parameter. The extra argument is noise, and it suggests a dependency on session state that isn't there. Keeping the parameter and simply ignoring it would leave that same misleading signature in place, so I would rather remove it.

Because the method is internal, its callers are confined to the test assembly. That covers the corridor tests in RunTests itself and the test file that calls RunTests.BuildCorridor for the combat, chest and poison-pickup cases. Each call becomes BuildCorridor(dungeon). The compiler will flag any call site I miss, so the only real risk is the helper quietly relying on the session, and I will check that when I read the body. No new test is needed. The existing walking, shop and pickup tests already exercise the helper, and they should pass unchanged.